When a signed-in head of venue registers another staff member, the session seems to take on the new person's identity. Afterwards the app reports the signed-in user's role flags and the VENUEHEADID/OPERATORID-style ids as if the new registrant were the one logged in. Re-registering an existing officer to add more papers also rewrites the venue's Setup role ids. Registering staff should leave the signed-in user's role and ids alone, and adding papers to an existing profile should only add the papers. Separately, the remember-me login should also check the supplied password.

The remember-me Login looks up a StaffProfile by Username where rememberPassword is true and, if one exists, fills in login_staffid, staff_phoneNo and the rest of the session. It never looks at a password. I want it to take the password as well and compare the stored Password bytes against EncryptPassword of what was typed, going through Convert.ToBase64String on both sides so the byte arrays compare by value. That changes the signature to Login(string, bool, string). Every caller needs checking and updating, and I still need to see whether an overload with a different argument order is what the tests and forms actually call.

The bigger problem is in the registration path. Just before SaveChanges, the code calls updateSetup(db, user) with the newly registered user. The test expectations suggest updateSetup sets the static role flags (isHeadofvenue, isSecretary and so on) and the role ids from whichever profile it is given. So after a head of venue registers a clerk, the session carries the clerk's flags, and VENUEHEADID no longer points at the person who is signed in. I don't want to take updateSetup apart, because the new user's data probably still has to go through it. My plan is to run it a second time after SaveChanges, using the profile whose StaffId matches login_staffid, so the session ends up describing the signed-in user again.

The subjects-only path, where the profile already exists and the user confirms the "Staff Profile already exists" prompt, has a subtler version of the same bug. The block that writes HeadofVenueId, OperatorId, SubjectOfficerId, MalpOfficerId, MalpReceiverId and AccountOfficerId into the Setup row for MVCODE checks the static is* flags. At this point those flags describe the signed-in user, not the existing profile. So when a head of venue adds a paper to an officer, the officer becomes HeadofVenueId. I'll store the result of enw1.Any() in a local so I can test it a second time, and skip the whole role-assignment block when the profile already exists. In that case only the subject rows get added. After that SaveChanges I'll restore the signed-in user's setup the same way as before.

There are edge cases. When nobody is signed in, for example the very first registration where curUserID falls back to 1, the lookup by login_staffid may find nothing. That is why the re-apply is guarded with a null check rather than assuming a profile exists. Re-running updateSetup also writes to the db context after SaveChanges. Whether it persists anything depends on its body, so I should check that it doesn't leave unsaved changes that matter.

The other route is to snapshot the flags and ids before calling updateSetup on the new user and restore them afterwards. That means listing every static by hand, and it breaks as soon as a new role is added. Reloading the signed-in profile keeps the rules in one place.

Tests should pin both behaviours. In the first, sign in as a head of venue, register a clerk, and check that isHeadofvenue is still true, isSecretary is false, and VENUEHEADID equals the signed-in id. In the second, create an officer with one paper, sign in as the head, re-register the officer with another paper while answering Yes to the prompt, and check that exactly one StaffSubjects row exists for the new paper and that Setup.HeadofVenueId still holds the signed-in user's id.